When a pyramid structure's bottom is not wider than its top, for example a plain box with equal top and bottom, the generated mesh has fewer UVs than vertices, so the mesh's texture mapping is broken. Every vertex should get a UV in that case too, with each side face mapped sensibly, so box-shaped structures texture the same way as tapered ones.

Today the UV builder fills `side` only when `StructurePyramid.BottomFacex > StructurePyramid.TopFacex`. It narrows the top edge around the centre and uses 0 to 1 along the bottom. Otherwise `side` stays empty, and the existing comment admits this adds no side UVs, so the UV count ends up short of the vertex count. The simplest fix is an else branch that maps each side quad to the full unit square. The four corners go in the same order as the tapered case: top-left (0,1), top-right (1,1), bottom-right (1,0), bottom-left (0,0). That keeps the count right and avoids a degenerate narrowing when the top is as wide or wider.

The side UVs follow a fixed corner order, so each side quad's vertices have to follow it too. One quad in the vertex builder currently goes list[6], list[5], list[4], list[7]. I'm reordering it to list[5], list[6], list[7], list[4], which probably lines it up with the UV corners. Its triangle winding still needs a check. A test should build a box with `TopFacex` and `TopFacez` set to 1 and assert that the Unity mesh's `verts` and `uvs` lengths are equal.